Several methods in the mission screen state use local names that say nothing about their contents: `text`, `flag`, `list`, `list2`, `missionGroup2` and `missionInfo2`. This makes the start-mission checks, the starting-group selection and the next-mission unlock check hard to follow, especially next to the explanatory comments already there. A fixed-point tweak also stores the mission name in a temporary that is used once, and the replay reward display has casts that add nothing. I want the names to describe what they hold and the noise removed. Screen behaviour, rewards and progress handling must stay exactly the same.

The mission screen code reads poorly because its locals carry generic names. In the start flow, the result of `weaponInfo.Check(recommendInfos)` goes into `text`, although it is a tip that sends the player to `RecommendState` when it is not empty. The result of `BuyItemInfoPack(paintInfoByWeapon.ID, 5)` goes into `flag`, although it means whether the paint was bought, and a false value opens `RechargeState`. `ResetType` pulls every `MissionGroup` into `list` and every `MissionInfo` into `list2`. Inside its backward loop it uses `missionGroup2`, next to an outer `missionGroup` that holds the chosen group. That outer name is easy to confuse with the `this.missionGroup` field used in the display code. `IsNextLocked` calls the following mission `missionInfo2`.

I am doing a rename-only pass. The names will state the role of each value: `tip`, `bought`, `missionGroups`, `startGroup`, `group`, `missionInfos` and `nextMissionInfo`. For the outer group in `ResetType` I choose `startGroup` over something like `unlockedGroup`. The variable falls back to `missionGroups[0]` when no group reports unlocked, so it is not always an unlocked group. What it always holds is the group the screen starts on. `nextMissionInfo` keeps the same meaning when the index is clamped. On the final mission it is the same object as `missionInfo`, and the existing comment already explains that. That comment names `missionInfo2` directly, so I must update it as well, or it will point at a variable that no longer exists. The other comments describe behaviour, not names, so they can stay as they are.

In the display method the mission name is copied into `text` and used once on the next line. I will assign `this.missionInfo.name` straight to the title label, which matches how the description label next to it is set. The replay reward lines cast `reward_num` and `exp` to float before multiplying by `0.33f`. In C#, an int multiplied by a float literal is already promoted to float, so the explicit `(float)` does nothing. The outer `(int)` cast still truncates, so 100 still shows 33 and 2 still shows 0, as the comment next to them says. I am keeping that outer cast on purpose, because it is what produces the truncation.

I considered going further, for example pulling the repeated `cg.GetComponent<UILabel>(...)` paths into helpers, or restructuring the loops in `ResetType`. That would make the change harder to review and would mix structure with naming. The point here is readability at no risk, so I am leaving the control flow untouched. Every condition, index calculation and database update stays the same: the `Mathf.Min` clamps, the `GROUP_DAILY` filter, the `mission_group - 1` mapping, and the `Update<MissionInfo>` call.

Nothing outside this class should need to change, because all the renamed identifiers are method locals. Still, I will do a quick search to confirm that nothing refers to them by name, for example through reflection. That is very unlikely for locals.

As for verification, there is no new behaviour to assert, so a test should pin down the behaviour as it is now. `ResetType` should pick the last unlocked group in table order, or the first group when none is unlocked. `IsNextLocked` should unlock and persist the next mission when the current one is done, and should report unlocked on the final mission. The replay reward text should truncate a third of the reward. The weapon tip and the failed paint purchase should still route to their screens without starting the mission. If those tests pass both before and after the rename, the refactor has changed nothing.